Several names in the GalbeTorCommands partial class say the wrong thing or say nothing. GetForWrite actually opens objects ForRead, CommandState2 and "Session2" give no hint of their purpose, and a catch variable is called "ag". I want these renamed to match what they do, without changing behavior, so readers and future callers are not misled.

GetForWrite returns write.GetObject(id, OpenMode.ForRead), and its doc comment has to warn "despite the name" that callers must upgrade before changing anything. A caller reading only the name would assume it can modify the object. The honest fix is to rename it GetForRead and shorten the comment. I am not switching it to ForWrite, because the mark-reference scan only filters BlockReferences, and opening every entity in the owner ForWrite would be wasteful. CommandState2 holds the document, settings and draft preview for ConvertPolylineToBar, so PolylineToBarState fits. In the preview's catch, "ag" becomes "ex". The message and the fact that the error goes to the command line stay as they are.

Elsewhere the same cleanup applies. The mark-reference query needs Select(state.GetForRead), and ConvertPolylineToBar needs to build the renamed state. BarSplitState's Session2 becomes allocator, SplitBar2 becomes SplitAt, and DistributeStirrups2 becomes DistributeStirrups. I still need to find every reference so the build passes. This is purely a rename, so a test only needs to confirm that the commands compile and behave the same, with mark scanning still opening objects ForRead.